On the sales plan form, the "产品代码1" product code lookup is wired to dealer columns: it reads dealer id, dealer short name and dealer code instead of product data. Picking a product code should fill in the product's id, text and code so the plan refers to the right product.

The qsVPRODUCTCODE control is set up for product entry. It forces upper case, has no child control, and is labelled "产品代码1". Its ControlDataCol, though, is "ndealerid|VDealerShortName|VDealerCode". That looks like it was copied from a dealer picker and never updated. As a result, the selection probably maps dealer fields into a product control, so the stored id and shown text would be wrong or empty.

The fix is to point ControlDataCol at product columns in the same id|text|code order: "nproductid|vProductText|vproductcode". I keep the three-part form so the control reads the value the same way it does now. I still need to check that whatever data source or query feeds this control returns columns with those names, and how closely the casing has to match. A test should open the lookup, pick a product, and check that the stored id and displayed text and code match that product, not a dealer.